The dunning service refers to the invoice status enum as RechnungStatus, but the project now names it RechnungsStatus. MahnService has to follow that name so the solution builds again and overdue invoices can still be selected for dunning runs.

In two queries, MahnService filters open invoices with r.Status != RechnungStatus.Bezahlt && r.Status != RechnungStatus.Storniert. One also filters by r.Mahnstufe == stufe, and the other applies only the status and Mahnstopp filters. The status enum is probably being renamed to RechnungsStatus elsewhere in the project. Once that happens, these references no longer resolve and the file won't compile. I'll switch both conditions to RechnungsStatus and leave the filters as they are. The Bezahlt and Storniert members keep their names, the Mahnstopp and Mahnstufe filters stay, and so do the Includes.

I'm not adding a type alias for the old name. That would only hide leftover references. A full build shows any other place that still uses RechnungStatus, so I'll do a project-wide search before I finish. A test should confirm that paid and cancelled invoices are still excluded from both dunning queries. It should also check that open invoices at the requested Mahnstufe are still returned.